When a test clicks a button that loads another scene, for example "Menu" or "Retry" in the score tests, Host.Click returns after one frame, before the new scene has started. Tests then look at a half-initialised screen. Clicking should leave the loaded scene running, so tests can assert on it right away.

Host.Click finds the first enabled, interactable Button among the active objects with the given name. It invokes onClick, logs any exception, and then runs a single Wait(Step). That single frame works for buttons that only toggle panels. When the handler loads a scene, though, that frame probably only gets the load done, and the new scene's startup has not run yet. Callers then see the old state or a blank one.

I want to avoid making every Click wait two frames. That would shift timing for tests that count frames, such as the Play-button pulse test, which clicks Upgrades and Back. So I record Engine.scenesLoaded before the invoke. After the first step, I run one extra step only if that counter has changed. I still need to check that Engine.scenesLoaded is incremented on every load, including additive or repeated loads of the same scene, or the extra frame will be skipped. A test should click Retry or Menu and assert on the new scene's text immediately, for example "Your last Score".